Every call that emits or subscribes to an overworld event has to spell out the payload type, even though the event kind already decides it: a RUN_ID_EVENT always carries a RunID, an EARCH_OBJECT_EVENT an EarchObject, and so on. That repetition is noise, and it lets the stated type drift from the event's real payload. Emitting and listening should need only the event value and the payload or handler. The payload type should follow from the event kind, and a mismatch should be caught when the code is built.

Today this class stores its state and then calls eventBus.Emit with an explicit type argument. Examples are Emit<StartsMover> for OVERWORLD_START, Emit<RunID> for mission hover and confirm, and Emit<EarchObject> for the earch-object enter and exit events. Listeners such as ImportPbManager and MonoTextureManager repeat the same pattern with eventBus.On<RunID>, On<EarchObject> and so on. The event enums already group events by payload, so the type argument repeats what the enum says. As far as I can tell, nothing ties the two together beyond convention, so a wrong pairing could probably slip through.

I want the EventBus to tie each event enum to its payload type. Then Emit(RUN_ID_EVENT..., runId) and On(RUN_ID_EVENT..., handler) resolve to the right payload from the first argument alone. A runtime check that the payload matches the event was the other option, but it only catches the error late. Inference from the enum makes the call sites shorter and moves the check to build time. VOID_EVENT keeps a payload-less form, so On(VOID_EVENT.GAME_PHYSICS_START, label, 0, handler) takes a parameterless handler. The bus side still needs a look to make sure every enum in use, including STRING_EVENT and PLANET_CHANGE_EVENT, has a matching overload.

In this class the behaviour must not change. startsMover is stored before OVERWORLD_START is emitted. ActiveCategoryManager is updated before the hover and exit events. lastPlayedRun is captured before the confirm event. Only the call form changes. Every other caller needs the same edit, since some may live outside the overworld code. A test should check two things. Each listener still gets the same payload object, in the same order relative to these state updates. Emitting a payload of the wrong type for an event enum should no longer build.